In Level 4, once the syringe is filled, the tray base appears to hide, but it never really leaves the scene. The tray and its collider stay active where it stood, so later spray drags that pass over that spot can be caught or blocked. After the hide, the tray should be fully out of play, and sprays across its old position should behave normally.

Today the tray's Animation has only a "HideTrayBase" clip of 0.5 seconds. Nothing marks it as ending with the object off. The "Tray Base" object and its "Base Collider" child are probably still active after the hide plays, and still take hits. I want the hide clip to turn the object off when it finishes (turnsObjectOff). That is better than letting the level code deactivate the tray by hand, because every level that plays the clip gets the same result. Because the Animation's first clip is probably its default, making HideTrayBase turn the object off risks it running the moment a level enables the tray. So I add a short "ShowTrayBase" clip of 0.3 seconds ahead of it. The tray should then show on enable and only go away when HideTrayBase is played explicitly. Other levels that use the tray still need a look.

In the Level 4 test I check that game.scene.game.trayBase.activeSelf is false once the microscope step has run. I also reorder the three spray drags to run right to left. The first now ends at x 2 and the last at x -2, so the opening spray crosses the spot where the hidden tray stood. The counters and the switch to PushInjection should still come out the same.